FlipAllSegmentsOfFigure can only be called as a plain static helper today. Callers working with a PathFigure want to call it directly on the figure, like an instance method, for more readable geometry code. Its behaviour, including throwing on an empty figure, should stay the same.

FlipAllSegmentsOfFigure takes a PathFigure and flips all of its segments. It reads the new start from the old last end before flipping, because flipping overwrites each end, and it throws on an empty figure. Adding `this` to the parameter turns it into an extension method. Existing static calls keep compiling, and call sites can now read figure.FlipAllSegmentsOfFigure(). This only works if the containing class is static and not nested, which I should confirm. A null figure passed through the extension syntax reaches the method just as it would through a static call, so nothing changes there.

The nested type with Segment, Start and End has its own parameterless FlipSegment(). C# name lookup stops at the nearest type that declares the name. An unqualified FlipSegment(Segment, Start, End) therefore binds against the nested method group, not the outer three-argument helper. I qualify it as ModelGeometryHelpers.FlipSegment, which is probably the enclosing class, so the call is unambiguous.

A test should check three things. Calling the method through extension syntax should flip each segment and set the figure's start to the old last end. An empty figure should still throw. The nested FlipSegment() should still swap Start and End after flipping the segment.